The code that loads and saves player preferences is hard to follow because its local variables have generic names. In the ammo preferences class, the parsed fields of the saved ammo string are held in a variable called `array`. The cartridge count for the current rifle is held in `num`. Similar placeholder names turn up in the settings loaders, the VK adapter's URL parsing and the rifle screen's image lookup. These locals should be renamed so each name says what the variable holds, with no change in behaviour, and readers no longer have to work out the meaning from context.

The ammo loader reads a semicolon-separated string and splits it into `array`. It then fills the fields of a `CartridgeAmmo` one by one: `Ammo762`, `Ammo762_308`, `Ammo86`, `Ammo86_338`, `Ammo9`, `Ammo127` and `Ammo762_300WM`. Each assignment is guarded by a `Length >= n` check, so an older, shorter string fills only the leading fields and leaves the rest at 0. All of this sits inside a try with a catch on `Exception`. `GetCurrentWeaponCartidges` switches on `WeaponState.CurrentRifleType`, assigns the matching ammo field to `num` and returns it, or 0 if no case matches. The logic is fine. The names just say nothing about what the variables hold.

The fix is a rename only. I'll use `values` for the split parts and `cartridges` for the per-rifle count. I considered deeper tidying here. The seven guards could become a loop over an index-to-setter table, and the VSS and VSK94 cases, which both return `Ammo9`, could be merged. But that would mix a behaviour-sensitive refactor into what should be a safe, reviewable rename. The partial-fill rule also matters for older saved data, so I'd rather leave the control flow exactly as it is. The method name's spelling, `GetCurrentWeaponCartidges`, also stays as it is. Its callers are elsewhere, and renaming it would spread the change.

The same treatment goes to the sibling files. In `GameSettingsPrefs`, `array` becomes `values`, keeping its `Length > n` guards. In the specific-variables loader, `array` becomes `fields`, and the redundant `strData` copy in `Save` is dropped in favour of passing `value` directly. In `VKAdapter.RecvParams`, the parameter `a` becomes `url`. That parameter is reassigned to the part between the first and any second '?', so the name is slightly loose after that point, but it still beats `a`. In `CurrentRifle`, `miniMaps` is misleading: the loop collects every child `Image` and looks for one named "Unavailable". So it becomes `images`.

Edge cases to keep in mind: renaming a local can't change semantics unless it shadows a field or clashes with another name in scope. So I need to check that no `values`, `fields`, `url`, `images` or `cartridges` member already exists in these classes. `RecvParams` is a public method that may be called by name from outside, possibly via a message from the hosting page. Renaming its parameter doesn't affect that, but the method name must stay. The existing comments refer to behaviour, not variable names, so they can stay unchanged.

Tests should show nothing moved. A seven-field ammo string should fill all fields. A three-field string should fill only `Ammo762`, `Ammo762_308` and `Ammo86`, leaving the rest at 0. A malformed entry should still be swallowed by the catch. `GetCurrentWeaponCartidges` should return the expected field for each rifle type, for example `Ammo86_338` for AWM and ORSIS338, and 0 for an unlisted type.